The DXF export fails when the plotted extents object (pmAnchorShort) is null, which probably happens when nothing was drawn. The code then centres and sizes the view from those extents, crashes, and never reaches the save step. The export should still produce a file in that case: the view should keep whatever defaults it has, and its mode should still be set before saving.

At the end of drawing, the code centres currentView on the midpoint of the extents tracked in pmAnchorShort. It adds each minimum and maximum read through StreamManager.BatchBuildPackage and divides by a constant. It then sets the view height and width to the max-minus-min spans, sets the view mode through NodeOptions.BatchBuildPackage, and goes on to save. All of the extent reads dereference pmAnchorShort with no check. If that object was never created, probably because no points were plotted, the call throws before the mode is set and before the save.

The fix is to run the centre, height and width assignments only when pmAnchorShort is not null. The view-mode assignment and the save stay outside that guard, so the file is still written. Guessing fallback extents is not an option, because the comments say the extents grow with every point, and with no points there is nothing meaningful to centre on. I still need to check whether other code further up also reads pmAnchorShort without a guard. A test should export with no plotted data, expect a saved file with the view mode set, and confirm that the view centre and size match the extents when data is present.